Opening an .IMTR file that holds some other serialized object still builds that object before the app rejects it. Only real record files should be read; anything else should fail like a bad file. Record files should also open without needing write access.

Both load paths open the file with FileMode.Open and the default access, which asks for write access. A record on read-only media or marked read-only probably fails to open even though we only read it. They then hand the stream to a plain BinaryFormatter and cast the result with "as ClassSerialize". So any serializable type in the file is fully built, and its deserialization callbacks run, before the cast quietly yields null. I will open with FileAccess.Read and give each formatter a binder that resolves only ClassSerialize and List<string[]>, its field types, and throws SerializationException for anything else. That stops the file before construction. Checking the result after deserializing, as the cast does, comes too late. The existing catch around the load probably reports the failure as it does for other bad files.

The test should write a different [Serializable] type with an [OnDeserialized] hook to an .IMTR file. It should open that file, answer the error dialog, and assert the hook never ran. Genuine records must still load. Separately, `(tempList2.Count ^ 100) != 0` is XOR, so it returns unless the count is exactly 100. The intent is clearly every multiple of 100, so it becomes %.